Across the project, prefab spawning still casts the result of Instantiate with "as GameObject" or a (GameObject) prefix. Instantiate is generic in current Unity, so the casts are redundant clutter that newer tooling flags. The spawning code should read cleanly and behave exactly as it does now.

In UIInit, both the branch that finds a player carrying vp_FPPlayerEventHandler and AddUISimply spawn UIPrefab with "Instantiate(UIPrefab) as GameObject". They then set the Player on the new vp_UIManager. If UIPrefab is declared as a GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing. I'll drop it and keep the assignment to NewUI, the Player wiring, and the cursor unlock in the first branch exactly as they are. The same cleanup applies to MapBrowser, NewInventory, ColliderEventsSender, BlokyClient, OptionsGame and SpawnerGuns, and in SpawnerGuns the explicit (GameObject) casts go too.

The edge case is a prefab field typed as a plain Object. There, removing the cast would either fail to compile or change the type that gets inferred. Each field's declared type still needs a check, and UIPrefab's declaration especially. I'm not adding a test, since the behaviour shouldn't change. A clean compile and spawning the UI for a player should be enough to confirm nothing regressed.